The power supply status page fails when a module's power budget is zero. It divides the used amount by that budget on the over-budget path, so it throws instead of drawing. With a zero budget it should still show a single full red bar, so the page keeps rendering.

On the over-budget branch, the bar height is computed as (userIO * 100) / powerConsumed. The result can exceed 100, and it is passed to DisplayData on PowerSupplyStatusPage together with RedBrush. When powerConsumed is zero, that integer division throws a divide-by-zero exception. A zero budget has no meaningful percentage. Probably any use at all lands on this branch then, because nothing fits a zero budget. I will guard the division inline. When powerConsumed is 0 the height is 100, a full red bar; otherwise the existing formula stays as it is. This is narrower than skipping the column or changing the branch condition. It also keeps columnCounter advancing, so later columns stay aligned.

The value is already an int, and the Convert.ToInt32 call stays as it is. A test should cover a zero budget with nonzero use and expect a red bar of 100. It should also check the comment's example, 150 of 120 giving 125, to confirm the existing formula is unchanged. Other places in this file that divide by powerConsumed, such as the under-budget branch, probably need the same look.